The vault code spells out its PBKDF2 iteration counts (600000 for new derivations, 210000 for legacy vaults) and the 32-byte data key length as bare numbers in many places: password change, export, enabling the vault, rewrapping, the written KDF spec, the legacy fallback when reading a spec, and the unwrap length check. If these copies drift from each other or from the crypto helper, the spec that gets stored can stop matching the key that was actually derived, and older vaults could stop opening. Every site should read these values from one shared definition, with no change in behaviour.

Right now VaultService derives wrapping keys with a literal 600000 in at least six places: the password change path, the export, the two paths that turn the vault on, the second password change flow, and the helper that rewraps a data key under a new password. WriteKdfSpec builds "pbkdf2-sha256:" plus its own literal 600000. The spec reader returns a literal 210000 when the spec is empty, and the unlock fallback compares against 210000 and derives with 210000 again. TryUnwrapDataKey rejects a payload unless its length is exactly 32, even though data keys are generated with RandomNumberGenerator.GetBytes(DataKeyBytes) elsewhere in this class.

The problem is that one number has no single home. The stored spec and the derivation that goes with it are written in separate places. If someone raises the default in one spot and misses another, the vault writes a spec that claims one count while the wrap was made at another. After that, every unlock leans on the fallback pass, or fails outright if the mismatch is not the legacy count. The same goes for 210000: the spec reader, the guard in the unlock fallback, and the derivation inside that fallback all have to agree. The 32 check has the same weakness against DataKeyBytes.

CryptoService already exposes DefaultKdfIterations and LegacyKdfIterations, so I will point every site at those, and point the length check at the existing DataKeyBytes. I could add private constants inside VaultService instead. But that would give the values a second home apart from the helper that does the deriving, which is the same drift in a new form. Reading them from CryptoService keeps the count defined where PBKDF2 is actually called. The comments that mention 210000 and 32 can stay as readable explanations. The salt length reuses CloudWrapTagBytes, and the comment there already says it serves only as a length. A dedicated salt constant might read better, but it is a separate question and I am leaving that line alone.

This only holds as a no-op if the CryptoService constants really equal 600000 and 210000 and DataKeyBytes is 32. I need to confirm that before relying on it. Any difference would change the spec text written to disk, change which vaults the fallback pass covers, or change which unwrapped payloads are accepted. The spec parser's prefix string "pbkdf2-sha256:" is still spelled out twice in the reader and once in WriteKdfSpec. I am not touching it here, though it is another candidate for a single definition.

I also want to sweep the file for any remaining bare 600000, 210000 or 32 used as a KDF or key size, so the cleanup is complete and not partial. Iteration counts passed on from a parsed spec already flow through variables, so they are unaffected.

Tests should pin down the behaviour. WriteKdfSpec should produce "pbkdf2-sha256:" followed by DefaultKdfIterations. An empty spec should resolve to LegacyKdfIterations. A vault created, password-changed, exported or rewrapped should unlock with the same password and record the default count. A vault whose spec names the default count but whose wrap was made at the legacy count should still open through the fallback pass. An unwrapped payload shorter or longer than DataKeyBytes should still be treated as not opening.